The epsilon-tolerant IsLess and IsGreater helpers for double and float return the opposite of what their names say. IsLess is true when the first value is clearly greater, and IsGreater is true when it is clearly smaller. Any caller that trusts the names gets inverted results, and the doc comments describe the wrong direction. Both families, for double and float, should answer the question their names ask. Two convenience gaps should also close: Among should accept the candidate values written out inline, and IsBetween should be callable as an extension on the value.

Right now every IsLess overload, for double and float alike, is written as the negation of IsLessOrEqual. IsGreater is the negation of IsGreaterOrEqual. Negating "less or equal within epsilon" gives "greater by more than epsilon", so IsLess actually reports greater, and IsGreater reports less. The summaries on these regions even say so: IsLess is described as true when value1 is clearly greater. Nothing about the tolerance handling is wrong. Each name is simply paired with the wrong negation.

The smallest correct fix is to swap the partners. IsLess becomes the negation of IsGreaterOrEqual, and IsGreater becomes the negation of IsLessOrEqual. I could reimplement them directly, for example value2 - value1 > epsilon. But keeping them as negations means the epsilon logic and the null handling live only in the OrEqual methods, which I am not touching. The same swap is being made in the drametro helper, and it is worth keeping the two helpers structurally the same. I rewrite the summaries to match: IsLess negates IsGreaterOrEqual and is true when value1 is clearly smaller, and IsGreater is the mirror image. All overloads get the same treatment, including the nullable ones with an explicit epsilon, the ones using DoubleEpsilonDefault or FloatEpsilonDefault, the non-nullable double IsGreater, and the extension forms. That includes the float IsGreater extension, which takes an explicit epsilon.

Values within epsilon of each other are the edge case. They give true for both OrEqual methods, so both strict methods now return false, which is right. Null handling is not changed by this fix. Because the strict methods are negations, a null on either side still makes IsLess and IsGreater return true, as the comments state. That result is odd for a strict comparison. Whether it should stay needs a separate decision, and I am not settling it here.

The smaller additions come next. Among currently takes the candidates as an IEnumerable<T> under an IComparable<T> constraint, so callers have to build a collection for a handful of literals. I add a params T[] overload that forwards to the existing one. The explicit cast to IEnumerable<T> makes the call resolve to the sequence version rather than back to itself. Passing an array still binds to the params overload, which forwards unchanged. Passing a List picks the sequence overload directly, and passing no candidates yields an empty array, so the existing implementation decides the result as before. The comment stays in German, like its neighbour ("Wie oben..."). I also make IsBetween's value parameter `this`. Existing static calls compile as before, and value.IsBetween(a, b) becomes possible. The swap logic inside, which accepts bounds in either order, stays as it is.

Because the semantics are inverted, every caller of IsLess and IsGreater in the project needs a look. Code that worked around the inversion, by using IsLess to mean greater for example, will now flip, and those call sites probably need their operator reversed. This applies to both helpers. Turning IsBetween into an extension could also clash with another IsBetween extension in scope for the same types, so that is worth checking too.

Tests should pin down the direction for both types. IsLess(1.0, 2.0) is true and IsLess(2.0, 1.0) is false. Values within epsilon give false for both IsLess and IsGreater. IsGreater mirrors this, and the float overloads behave the same with FloatEpsilonDefault and with an explicit epsilon. The current null result should be asserted so any later change to it is deliberate. Among(3, 1, 3, 6) should be true and Among(4, 1, 3, 6) false. IsBetween should work in extension form with the bounds in either order.